The EULA view doesn't show the agreement text that the view model supplies, and its accept button has no code-behind handler to call into the view model. The user should see the licence text loaded into the rich text box and be able to accept it from that screen.

Right now the EULA view's code-behind only focuses fRTB when the view loads. A RichTextBox has no bindable document property, so the EulaRtf string the view model exposes can't reach the box through a plain XAML binding. The other views are gaining click handlers that cast DataContext to their view model and call a method. So I'll add OnAcceptEulaClick, which calls EulaViewModel.AcceptEula. For the text I'll add OnDataContextChanged, which turns EulaRtf into a UTF-8 MemoryStream and loads it into a TextRange over the whole document as DataFormats.Rtf.

The handler returns early when the DataContext isn't an EulaViewModel or when EulaRtf is null or empty. That way clearing the context doesn't throw. Both handlers still need to be wired up in the XAML. A test should check that setting the DataContext fills the document and that the button calls AcceptEula.